The check for values that may be negative accepts strings that are not numbers, such as "-", "5-", "--3" or "1-2", because minus signs are allowed anywhere before the decimal point. Only a single leading minus should pass, so that anything accepted really is a number.

At present strValFloatIncludeNegative is ^[0-9-]+(?:\.[0-9]*)?$. Because the minus sign sits inside the character class, any run of digits and minus signs counts as the integer part. That lets "-", "5-", "--3" and "1-2" through, even though none of them is a number. Values that pass the check are probably converted to doubles later, so a bad string would fail there instead of at the check. The fix I want follows strValFloat exactly, with one optional leading minus: ^-?[0-9]+(?:\.[0-9]*)?$. Keeping the two patterns alike makes the pair easier to read, and the doc comment should describe the rule and include examples.

One edge case: "-.5" used to pass, since the class could match just "-". It now fails, which matches strValFloat, where ".5" also fails. Trailing points such as "-5." still pass. A test should check that "-2.5", "-5.", "2" and "0.25" pass, and that "-", "5-", "--3", "1-2" and "-.5" fail.